The reply handler for last week's guild war ranking calls its parsed JSON objects `field` and `field2`. These names say nothing about what the objects hold, so it takes extra effort to tell the guild's own info block from the ranking list. I'd like them renamed so the handler reads clearly. Behaviour must not change: the same rank and point values, the same cleared-then-filled ranking list and the same entry cap. This is a readability cleanup only, so future edits to this parser are less error-prone.

The handler takes the `info` object from the root. It reads the guild's own rank and guildwar point into `Popup_GuildWarRank.instance`, clears `TotalRanks`, and then, if a `guildwar_rank` array is present, builds an `SGW_Rank` for each row from its rank, guild_name and guildwar_point fields. It stops once `TotalRanks.Count` reaches 100. The only problem is naming. `field` and `field2` are generic, and `field2[i]` inside the loop makes it hard to see that we are indexing the ranking rows and not the info block. The comments already explain the meaning, but the variable names don't carry it.

I'll rename `field` to `info`, matching the packet key it comes from, and `field2` to `ranks`, since it is the list of ranking rows. I'm keeping the structure exactly as is. I could also pull the row parsing into a helper or use a `foreach`, but that goes beyond a naming cleanup. I want every null check, the ordering of Clear relative to the null check on the list, and the `>= 100` break to stay identical. Then the change is trivially reviewable as behaviour-neutral.

Both names are locals, so nothing outside this method is affected, and there is no existing `info` or `ranks` identifier in the method to clash with. A test, if one exists for this parser, should confirm that the outputs are unchanged. TotalRank and TotalPoint are populated. A reply without `guildwar_rank` leaves `TotalRanks` empty. More than 100 rows are truncated to 100.